Generate Output Files trusts the version fields as they are typed. If one holds something that isn't a number from 0 to 255, such as "300" or an empty box, there is nothing to stop the output files being produced from it. The button should refuse, say which field is wrong, and write nothing. Also, clearing the loaded data (for example when loading a bin file) leaves the Generate Output Files button showing even though nothing is loaded to generate from.

Today btnGenerateOutputFile_Click goes straight to AddChecksum and OutputFile. It then hides the button and clears the file name, header and data boxes. Nothing checks the thirteen version text boxes first. These cover the application version, the hardware minimum and maximum, and the boot loader minimum and maximum. Each one stands for a single byte, so any text that doesn't parse as a byte should stop the click before anything is checksummed or written. I'll gather those boxes into one array in a helper, getInvalidVersionTextBox. It runs byte.TryParse on each and returns the first box that fails, or null when all pass. Returning the TextBox rather than a bool lets the click handler show one "Version numbers must be from 0 to 255" error and put focus on the box at fault. I could instead hook a Validating handler on each of the thirteen boxes. A single check at click time is simpler, and it covers values that are set in code as well as typed. byte.TryParse turns down empty text, negative numbers, values above 255 and non-digits. It probably lets surrounding whitespace through, which seems harmless.

Separately, the clear routine, which is probably ClearData, empties the file name, header and data boxes but leaves btnGenerateOutputFiles visible. It should hide the button, as the click handler already does after writing. Tests should check that the button shows after a load and is hidden after ClearData. They should also check that the helper returns null for valid fields and returns exactly txtHardwareVersionMaximumLSB once it holds "300".